When an item has no purchase component, the store's buy path returns the same error status as a permanent item that is already bought, so a setup mistake looks like a normal refusal. A missing purchase component should fail loudly. The store's doc-style summary comments should also become plain comments, like the rest of the code.

Right now the buy path reads `item.Purchase` into a local. `Item.Purchase` is a `GetComponent<ItemPurchase>()` lookup. The code then returns `Status.Error` if either the permanent item is already `Purchased` or that purchase is null. Those are different situations. One is an ordinary "you already own this". The other means the item object was assembled without its `ItemPurchase`, and folding it into `Error` hides that. I could add a separate status value for it. That would widen `Status` and every caller that switches on it, which is more than this needs.

So I drop the null test and call `item.Purchase.Buy()` directly. A misconfigured item then throws at the call site, and the `Purchased` check keeps its meaning. `Purchase` is virtual, so any override that can legitimately return null still needs a look. So does any caller that expects `Error` rather than an exception.

A test should pin three things:
- An item without a purchase component throws.
- An already bought permanent item still returns `Error`.
- A successful `Buy` still reaches `Deliver`.

The `/// <summary>` blocks on `SetPurchasedItem` and `Deliver` become `//` comments, matching the same conversion in `Item`. That part changes no behaviour.